The combo box `cbBtnFunction` has its selection-changed handler named `xbBtnFunction_SelectedIndexChanged`. That name does not match the control, so it is hard to find and looks like a typo. The handler should carry a name that matches its control, and the behaviour should stay as it is.

Right now `cbBtnFunction`'s SelectedIndexChanged event is wired in the designer-style initialization code to a method called `xbBtnFunction_SelectedIndexChanged`. Its body returns early when SelectedIndex is below zero and treats index 0 specially. The "xb" prefix matches no control I know of here, probably a typo. Anyone searching for the cbBtnFunction handler will miss it, and the designer's naming convention expects ControlName_EventName.

The fix is a pure rename to `cbBtnFunction_SelectedIndexChanged`. I also have to update the single `+= new System.EventHandler(...)` subscription in the initialization code, or it won't compile. I'm not changing the body, and I'm not wiring an additional handler, because that would fire the logic twice. I still need to check the rest of the project for any other reference to the old name, since it is private it should be confined to this class. No new test is really needed. A quick check that picking a function still updates the label and colour as before is enough.